The course and stage lookup methods in GamePlayerManager all declare their local variables with a misspelling: "_curentCourse" and "_curentStage" instead of "_currentCourse" and "_currentStage". The typo is repeated in about a dozen methods. Because of it, searching the file for "current" misses these locals, and the spelling is likely to be copied into new code. I want the spelling fixed everywhere in the class so the names read correctly. No behaviour, return value or saved data should change. It is a readability cleanup only.

Each public method in GamePlayerManager follows the same pattern: UpdateUserCourseData, GetCourseData, IsAllStageListPlay, IsCourseReward, GetCurCourseGoldGradeCount, ResetStageList, GetStageData, IsStageDataState, IsCourseDataState, GetCoursePoint and GetCourseMaxPoint. Each one declares a null PlayerData, a null course local and sometimes a null stage local. It looks up the player's course list, then calls Find on the list by CourseID, and for stage-level methods it calls Find on StageList by StageID. It returns early when either lookup gives null. The course and stage locals are named _curentCourse and _curentStage, with "current" missing an r, in every method.

Nothing is broken at runtime. The issue is naming alone. A misspelled identifier that repeats this many times makes the code harder to search and invites the typo to spread. Renaming the locals to _currentCourse and _currentStage fixes that.

The scope is deliberately narrow. These are method-local variables, so the rename cannot affect callers, serialization or any other file. Nothing outside the class can observe the names. I will not touch the public method names, parameters, the Config key strings such as the "_Grade", "_State", "_Point" and "Course = <id>_Point" formats, or the existing comments. Changing any of those would alter behaviour or stored data, and that goes beyond a spelling fix. A tempting broader cleanup is to pull the repeated lookup into a shared helper, because the same find-course-then-find-stage code appears many times. That would be a structural refactor with its own risk, so it belongs in a separate change and not in a typo fix.

The main risk in a mechanical rename is a missed occurrence or a collision. Lambdas inside these methods use their own parameter names (tempcourse, tempstage, temp, find), and foreach loops use _stage or tempStagedata, so nothing already in scope is called _currentCourse or _currentStage. I must catch every use, not only the declarations. That includes the Find calls on _curentCourse.StageList, the null checks, the foreach sources, the assignments to CurPoint and State, the expression in UpdateUserCourseData that reads CourseID % 3 when deciding the grade bump, and the return statements. A missed reference would fail to compile, so the compiler acts as a backstop.

One method declares a stage local that it never uses: GetCourseData. I will rename it for consistency and leave it in place. Removing unused locals is a separate cleanup. The grade logic, which increments _data.Grade through ++ inside a conditional assignment, stays exactly as it is. The rename only touches the course reference it reads.

No new tests are strictly needed because the behaviour is identical. The existing tests, if any, should still pass. A reasonable check is that each method returns the same results for a known player fixture: a missing course gives null, 0, false or CourseState.Close as appropriate. GetCoursePoint still truncates and writes back CurPoint. ResetStageList still zeroes the points and writes the same Config keys.